Geofence checks fail whenever a geofence's stored coordinates do not repeat the first point at the end. This happens both when finding the kitchens inside a geofence and when finding the geofence that contains a kitchen. An unclosed ring cannot be turned into a polygon, so these lookups break for geofences saved that way. Both lookups should work whether or not the coordinate list is explicitly closed.

Today `GetKitchensInsideGeofence` and the lookup that searches `geofences` with `FirstOrDefault` pass the geofence coordinates straight to `_geometryFactory.CreatePolygon`. Each coordinate is mapped as (Longitude, Latitude). A polygon shell must be a closed ring, with the last point equal to the first. Geofences saved with an open ring, such as a drawn shape that doesn't repeat its start vertex, will probably make the factory throw when building the polygon, and the whole lookup fails. Rejecting that data isn't reasonable, because the intended shape is obvious. So I'll close the ring before building the polygon. I'll convert the coordinates to a list, and if it isn't empty and the first point doesn't equal the last, I'll append the first point itself.

I'm comparing with `Equals2D` so that only X/Y matter. Rings that are already closed stay untouched, which avoids a duplicate closing point. An empty list is left alone; I'm not changing how it's handled here. A ring with too few distinct points will still fail as before. The same logic goes into both methods. Tests should cover three cases: an open square that contains a kitchen point, an already closed square giving the same result, and the geofence lookup that returns the matching geofence for an open ring.